The BLE sensor data classes name their properties inconsistently: some carry the unit (`SpeedMps`), some repeat the quantity (`TemperatureCelsius`, `HeartRateBpm`). Their data-type tags also don't say the reading came over BLE. Native sensor readings such as a pedometer now share the same data type, so that origin matters. Consumers and tests need uniform names and a source-specific type for each reading.

Right now the running speed-and-cadence class exposes `SpeedMps` and `CadenceRpm`, and it tags itself with `SensorDataType.RunningSpeed`. That generic tag, unlike the native step counter's, doesn't say where the cadence came from. The native pedometer reading exposes `Cadence` and uses `NativeStepCounter`. I'm renaming the properties to `SpeedMetersPerSecond` and `Cadence` and switching the tag to `BleRunningSpeedAndCadence`. I'm doing the same kind of thing in the heart rate, temperature and cycling power classes so that names read the same everywhere. I'm renaming only the public surface. The constructor parameters keep their old names (`speedMps`, `cadenceRpm`), which avoids touching the parser's call sites.

This is a breaking rename. Every reader of `SpeedMps`, `CadenceRpm` or the old enum member has to be updated, probably in the UI and the recording code, and the enum itself needs the new members. A parser test should pin the renamed properties: 3.5 m/s, cadence 180, stride 1.25 m and total distance 10000 m from a known RSC packet.